deleteWhereProcedencia in the repositories (Nómina 12, Carta Porte, Mercancías and others) only handles timeout and SQL errors. Any other exception escapes to the caller. The method should instead log every failure and return false, so callers get one predictable outcome from a failed delete.

Right now deleteWhereProcedencia catches TimeoutException and SqlException. It logs each through LoggerService with the matching Messages helper, closes the connection in finally, and returns whether at least one row was removed. Any other exception, such as an InvalidOperationException from the connection or command, passes through the finally block and reaches the caller. The summary comment even says so. Callers that treat the boolean as the whole contract are then surprised. I'll add a final catch for Exception after the two specific ones, logging Messages.EXCEPTION with OPERACION_ACTUAL at the same LOG_INFO level. Keeping the specific catches first means timeouts and SQL errors still get their own messages. The result then stays at its initial value, which is probably zero, so the method returns false.

The same method exists in several repositories, so each copy needs the catch and an updated summary or inline comment. deleteWhereUUIDAndProcedencia is out of scope and keeps propagating other exceptions. Its comments refer back to deleteWhereProcedencia's rule, so they need rewording to stand alone. A test should force a non-SQL exception and assert that false is returned, that an error is logged, and that the connection is closed.